Callers of ShowMessageBoxOverlayAsync name the dialog's button-text and palette parameters in inconsistent ways across the codebase: okText, okButtonText or confirmText for the confirm button, cancelText for cancel, palette, and message1. This makes the overlay hard to call correctly. Callers, including the Nepting TPE prompts in this view model, should use one uniform naming so every call site reads the same way.

The two Nepting TPE prompts in this file call ShowMessageBoxOverlayAsync with cancelText and okText. The first fires when the TPE is not configured and offers "Démarrer sans TPE", plus "Annuler" only when _IsAutoStart is false. The second fires on a connection error and offers "Réessayer" and "Continuer sans TPE", with autoClickSeconds set to AutoRetrySeconds while dialogNumber is at most MaxAutoRetries, and 0 after that. The overlay API is moving to confirmButtonText and cancelButtonText, with colorPalette and message as its other argument names. Once that happens, these named arguments no longer bind, so I rename them here and leave the values untouched.

The otherOkText argument stays as it is. No other call site passes it, so nothing shows whether it is unchanged in the API, and I should check. I am not switching to positional arguments, because named ones stay readable and survive reordering. Other view models and workflows need the same renames. The main thing to check is that the project compiles. A test should confirm the button labels, the null cancel button, the auto-click timing and the GetValueOrDefault handling of a null result all behave as before.